Every Eden test class repeats the same login setup: connect, add a user, insert an iksys.nf_cnf company row, clear dialogs, then assert that login succeeds. The copies already differ, for example some insert a poczta and some do not. This setup should live in one shared place so the test classes stay short and consistent.

Right now B1AlgorTests.LogIn calls EdenHost.Connect and AddUser for edenalgb1. It inserts an nf_cnf row with nazwa_linia_1 "Firma Budżetowa", idfirm "DEM" and workstation_count 1, clears Dialogs, and asserts that LogIn returns true, with the dialogs joined into the failure message. A1AlgorTests, P1AlgorTests, A1ReportTests, H1ReportTests, B1ReportTests and H1ReportMoreTests each hold the same block. The only real differences are the user, the company name and which poczta, if any, is set. I will move this into EdenHost.LogInNewUser and pass it the login, display name, password, company name, an optional poczta, idfirm and the workstation count.

B1 has no poczta, so I pass null. The helper then has to leave that column out, or at least write it the same way the old insert without a poczta did. It also still needs to clear Dialogs before logging in and to show them in the assertion message. The existing tests in each class cover this, since their first step is LogIn. Report tests that share a RunReport helper are being moved over to an EdenHost version in the same pass.